The JSON wrapper model types in the vSphere bindings compare their serialized text case-insensitively in Equals, yet their hash code is case-sensitive. As a result, values that differ only in letter case compare equal but hash apart. Equality should be exact and agree with GetHashCode, consistently across all these wrappers.

Today Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects must have equal hashes, so dictionaries and sets may treat "equal" wrappers as distinct. It also makes values like names or credential text match when they differ only in case, which is probably not intended. I could make the hash case-insensitive instead, for example with a case-insensitive comparer. But exact ordinal comparison is the simpler and stricter meaning for raw JSON text, and the hash already matches it. So I switch Equals to StringComparison.Ordinal and leave GetHashCode alone. The old comments describing case-insensitive behaviour go; where a comment stays, it should say "ordinal".

The same pattern repeats across many wrapper classes, including VcenterNamespaceManagementClusterCompatibilityFilterSpecJsonWrapper, so each one needs the same change. I should also search for any remaining OrdinalIgnoreCase uses in equality code. Whitespace and key-order differences still make two wrappers unequal, and GetHashCode still throws if _jsonString is null; neither changes here. Tests should check three things: two wrappers whose JSON differs only in case are now unequal; identical text is equal with equal hashes; and a null input returns false.